The chat friend list (and the invite friend list) can run its friend-refresh routine several times at once. This happens when the panel is enabled and a friends-data flush arrives close together, which leads to duplicated or flickering entries. Only one refresh should ever be in progress, and the newest request should win.

Right now ChatFriendList starts a fresh FlushFriend coroutine from two places: OnEnableIt, and the SetFriend handler registered for GameEnum.FLUSH_DATA.FLUSH_FRIENDS. Nothing tracks these runs. If a flush event fires while an earlier FlushFriend is still yielding, two coroutines fill the same grid at the same time, and their results can interleave or duplicate rows. InvokeFriendList has the same pattern with SetFriends.

My plan is to keep a Coroutine field and stop any existing run before starting the new one. Newest-wins fits better than skipping the new request while one is running, because the later request carries fresher friend data. FlushFriend probably clears the grid before it rebuilds, so restarting it should be safe, but that still needs a look.

The field has to be null-checked, and StopCoroutine on a run that has already finished is harmless. A test should fire the flush event twice in quick succession and assert that the grid ends up with exactly one row per friend.